When a project is deleted on this device but was also changed online since the last sync, the conflict dialog mishandles the outcome. Choosing "Local" should delete the project online, not re-upload it. Choosing "Online" should restore the project here. Today neither choice reflects the user's decision.

In the conflict branch, both sides have changed since the last sync, and the user is asked which version to keep. A yes answer always calls updateAzureFromLocalAsync with localProjectwithCurrentID. It never looks at whether that local project is flagged IsDeleted. So a local deletion that runs into an online edit gets pushed up as an update instead of a delete. A no answer calls LocalupdateProject with the online values but leaves the IsDeleted flag set. The project probably stays hidden locally even though the user picked the online version.

The fix is to branch on localProjectwithCurrentID.IsDeleted inside the yes path. It calls the existing deleteProjectAsync when the flag is set and updateAzureFromLocalAsync otherwise. In the no path, I clear IsDeleted before LocalupdateProject runs. I reuse deleteProjectAsync rather than adding new delete logic. I still need to check that deleteProjectAsync cleans up both the online and local copies in this context. I also need to confirm that LocalupdateProject persists the cleared flag and doesn't overwrite it. Tests should cover a deleted-local project against a modified online one, once for each dialog answer, plus a normal local edit under "Local", which should still upload.